The trades landing page has two constructors with the same signature across its partial files, and one of them stores the view model without ever making it the BindingContext. Each trade offer shows only its card, with no accept, reject or reply actions. Manual and periodic refreshes also load data differently from when the page first appears. All three need fixing so offers can be acted on and stay current.

Right now the XAML-side constructor sets BindingContext and calls InitializeComponent. The other partial has a second constructor with the same single TradesLandingPageViewModel parameter that only assigns _tradesLandingPageViewModel. Two constructors with identical signatures cannot coexist, so I am merging them. The one remaining constructor assigns the field and also sets BindingContext, and I am updating the field's doc comment to match. For the offers, I am keeping the card template already declared on TradeOffersList. After InitializeComponent, I read that template back and replace it with one that stacks the card's content above the content from CreateTradeOfferTemplate. Rewriting the card in code would duplicate the XAML, so I am not doing that. This depends on the list having an item template, and on both templates producing a View rather than a cell. Both assumptions need checking.

OnRefresh calls GetTradeData(), and the polling loop calls GetTradeData(true). I am routing both through AppearingCommand.ExecuteAsync(null) so every reload takes the same path as appearing. I still need to check what the true flag did and whether AppearingCommand covers it. A test should confirm three things: every offer renders both the card and its actions, the field and BindingContext are the same instance, and a refresh runs the appearing command.